When I type an address into the browser window and it turns out to be an RSS, Atom or RDF feed, it only shows as a raw web page. It should open as a feed, as if I had subscribed through the feed view, so reading works without extra steps.

Right now this window shows whatever address it is given. When the document finishes loading, it stops the busy indicator and, for a non-passive window, takes the page title as its caption. Nothing checks what came back, so a feed reached by a typed address is shown as a page and never reaches the feed view. I add a `verified` flag. It defaults to true, so existing callers behave as before, and the navigation path sets it from its `verified` argument. Only addresses the user typed arrive unverified. Callers that open typed addresses probably need to pass false, which still needs a look.

On document completion, for an unverified, non-passive window, I parse `DocumentSource` with RssLibrary and accept a root element named rss, feed or RDF. Anything that fails to parse, such as ordinary HTML, counts as not a feed. I set `verified` true before calling `NavigateFeed(UrlString, Text, true)`, so a later load cannot hand the same page over again. Tests should show that a typed feed address opens as a feed, an HTML page stays a page, and passive or pre-verified windows are never checked.